When two SendAsync calls are made on the same DeviceCommunicationControl instance before the first reply arrives, both callbacks fire on the first reply, and the second reply then finds nobody to notify. A SendSync call on the instance also silently discards callbacks still waiting from an earlier SendAsync. Callers that issue overlapping requests therefore get results attributed to the wrong request, or none at all. Each SendAsync callback should be invoked exactly once, with the reply to its own request, no matter what else is sent on the same instance.

Right now SendAsync adds the caller's handler to the private DeviceCommunicationControlResponseEvent. It then passes the shared DeviceCommunicationControlResponseHandler to AsynchronousSend. When any reply arrives, that handler invokes the whole event and then sets it to null in a finally block, provided the request is non-null. The subscriber list lives on the instance, not on the request. A second SendAsync before the first reply joins the same list, so both handlers receive the first result and the second reply is dropped. SendSync's finally block also nulls the event whenever a client request was built, which wipes callbacks from an earlier SendAsync that are still waiting.

The root problem is state shared per instance for something that is per request. I'll remove the event entirely and have SendAsync pass a lambda to AsynchronousSend that captures the caller's callbackHandler. DeviceCommunicationControlResponseHandler gains a callbackHandler parameter and invokes only that handler. One alternative would keep the event and key subscribers by the invoke ID stored after sending. That needs a dictionary, locking, and cleanup for replies that never come, and the invoke ID is only read after AsynchronousSend returns, so a fast reply could race it. A closure avoids all of that, because the stack already hands each request its own completion delegate, probably once per request, which still needs a look.

With no shared state, both finally blocks that cleared the event go away. SendSync no longer touches async callbacks at all. A null aOutgoingRequest still returns early without calling back. Exceptions from decoding or from the callback are still caught and logged, so they don't reach the stack thread. A null callbackHandler is tolerated through the null-conditional invoke. Ordering is no longer a concern, because the callback is bound before the send.

Tests should issue two overlapping SendAsync calls on one instance and check that each callback fires once with its own result. They should also run a SendSync between a SendAsync and its reply and confirm the async callback still fires. Finally, a throwing callback should be logged and not disturb a later request's callback.